The image crop-and-rotate helper is hard to read. A method named like a yes/no check actually returns a rotation direction. Two local helpers in the crop calculation are named after the side they keep rather than the side they trim, so the comment above their call site seems to contradict the code. Short variable names hide whether they mean the image or the product. The namespace also repeats using directives the file already has. I want the names to say what the code does and the clutter gone, so the rotation and crop logic can be reviewed. Behaviour must not change.

The helper that decides orientation, `IsRotate`, returns a `RotateDirection`, not a bool. It returns None when the product is square, None when the image is square, and None when image and product share an orientation. Otherwise it returns Left for a portrait image and Right for a landscape one. `isV` holds whether the image is at least as tall as it is wide, and `prodV` holds whether the product is strictly taller than wide. None of this is hard, but the names make it so. The "Is" prefix suggests a predicate, and the one-letter suffixes hide which thing is vertical. I'm renaming the method to `GetRotateDirection` and the locals to `isImageVertical` and `isProductVertical`. The `>=` versus `>` asymmetry and the order of the checks stay exactly as they are.

The crop calculation has the worse problem. The local function `GetHeight` keeps the full pixel height and centres a narrower width, with the odd pixel going to the right. `GetWidth` keeps the full width and shrinks the height. The comment above the final branch says the height is trimmed when the image is relatively taller than the product, but that branch calls `GetWidth`, which reads like a contradiction until you open both bodies. Naming each function after what it trims, `TrimWidth` and `TrimHeight`, makes the comment and the call line up. It also makes the square-image branch readable: a wider product trims height, otherwise width. I considered renaming them to something like KeepHeight/KeepWidth, but the existing comment already speaks in terms of trimming, so matching it is the smaller change.

The nested using block inside `namespace WinPrinterOutput` repeats System, System.IO, System.Linq, System.Threading, System.Windows, System.Windows.Media and System.Windows.Media.Imaging. The file already imports these above the namespace declaration, so the inner copies add nothing and can go. I still need to confirm the build stays clean, in case something relied on the inner scope for name resolution. That is unlikely, since both blocks list the same namespaces.

`IsRotate` is private, so the only caller I expect is `GetImageRatio`, which needs updating. A quick search should confirm nothing else references it. The local functions are only called within the crop method, in the square branch and the ratio branch. Alongside this I'm tidying names in neighbouring files the same way: the `Rotate` extension parameter, the centring margin constant, the bitmap sources variable, `documentName`, and the second print method. Those are renames only.

Since nothing should change behaviourally, tests should pin down the current outputs. For the rotation decision: None for a square product, None for a square image, None when orientations match, Left for portrait-into-landscape, and Right for landscape-into-portrait. For cropping: the rectangle for a square image into a wide product and into a tall one, and for an image relatively taller than the product. The odd-pixel case should also be covered, so the centring offset stays the same.